After a player with a bound account starts a new game, there is no tested way to get back to the original bound account from the settings. The switch-account flow should let them find and restore the previously bound player, so bound progress isn't stranded.

Today the settings test for a bound account goes as far as starting a new game. It signs in, checks that the player uid differs from the old one, reopens settings, and waits until the new player is unbound. It never tries to return. A player in this state opens account details and taps switch account. They see the SWICH_ACCOUNT_UNBINGD_WARNING dialog, because the current game is unbound, and they need that to lead somewhere that recovers the earlier bound uid. Probably the confirm button of that warning does not yet offer a find-bind-account step, or that step does not load the bound player. That needs a look in the dialog and view code.

I'll extend the same test and rename it, rather than write a separate one. That keeps the bound uid and the FacebookSignIn.SignedInUserId setup and its finally cleanup in one place. The test should click through the warning's Button0, wait for TipAndWraning/FindBindAccountView to show, and confirm its Button0. Then it must wait until PlayerDatabase.Player.uid equals the saved uid, which pins down that the original player is truly restored.